Reopening a completed order into a tab loses its credit vouchers, voucher deposits and other non-product order lines. Only lines, seats, bookings, check-ins, punch cards and employees carry over. The reopened tab should keep all of these, so totals and payments still match the original order.

When an order is reopened, the code builds the tab with ConvertReopenPrimaryOrder(detail). Afterwards it copies only OrderCourseUsers from the fetched detail, then clears IsCompleted. The detail probably already holds CreditVouchers, VoucherDeposits and OrderLineItems. The conversion probably does not map them, so the tab comes up without them. Editing or re-settling that tab would then drop voucher credits and deposits.

I will copy those three collections from detail the same way OrderCourseUsers is copied, just after the conversion. Unlike that line, I fall back to whatever posOrder already has when the detail value is null, instead of creating a new empty list. That way a null from the server does not wipe anything the conversion may already have set. I could map them inside ConvertReopenPrimaryOrder instead, but that method may be used elsewhere, so that needs a look first. The assignments sit before the asNewOrder branch, so both reopen paths get the collections. Whether the new-order path should keep deposit links also needs a look. A test should reopen an order that has a credit voucher, a deposit and another line, and check that all three appear on the tab. A second case should check that a null collection in the detail leaves the converted value alone.